A condition row cannot be copied on its own today. Code that needs a separate copy, for example to hand a row's settings to another place and edit them there, ends up sharing the same element objects, so an edit to the copy also changes the original. A condition entity should be copyable into an independent object, in the same way as the other entities that are being made copyable.

Right now ConditionEntity is a plain class with get-only element properties that are set through its long constructor. It has no copy operation. One way to duplicate one is to pass the same element instances to a new constructor call, and then both objects share mutable elements. I'm making it implement Privizo.Common.ICloneable<ConditionEntity>, matching ConstructionPackageRoundSettingEntity and MarketUnitPriceSiteClosingCoefficientEntity. Clone rebuilds the entity through the existing constructor, with every element freshly created.

Most elements already have their own Clone, so I call it null-conditionally. For NodeElement (both ParentNode and Node), InputTypeElement, QuantityElement, UnitElement and UnitPriceElement I construct a new element from .Value instead. That is how ConstructionPackageRoundSettingEntity handles its key element, and it probably means those types lack Clone. Any element may be null, so each one keeps null rather than throwing. A test should build a fully populated entity, clone it, and change a value on the clone, for example ConditionItemValue or MaterialQuantity, then confirm the original is unchanged. It should also cover an entity whose elements are null.